Several weighing-scale decoding modes read wrong weights or throw while parsing serial data. In the 62-, 42- and 36-character frame modes, each received chunk goes into the pending buffer twice. That corrupts frame boundaries and makes the buffer grow twice as fast. Decoding also assumes that a whole frame follows the marker once the buffer passes its size threshold, but a marker near the end of the buffer breaks that assumption. Every chunk should be buffered once, and a partial frame should wait for more data instead of failing or being cut short.

In the mode that waits for 62 characters, and in the 42- and 36-character modes, `recestr` is added to `this.pendingData` a second time right after the log call. In the 42-character branch the first append sits just before the log, so every chunk is doubled. The other two branches probably have the same earlier append, and I'll check that before I drop the second one. The doubled text is also why the logged buffer and the parsed buffer differ. I'm removing the later append rather than the earlier one so the log keeps showing exactly what gets parsed.

The length checks only test the whole buffer. In the 62-character mode the guard is `this.pendingData.Length >= 62 && n >= 0`, yet the weight is read at an offset from the "wn" marker `n`. If "wn" shows up late, the substring runs past the end. The inner try turns that failure into a decided zero weight, which is a wrong reading and not a wait. I'm making the guard `n >= 0 && Length >= n + 36` so that a short tail falls through and waits for more data. The "HD" branch gets the same treatment, with its guard becoming `Length >= i + 28`. When a frame is consumed, `Substring(i + 58)` can point past the end of the buffer, so I clamp it with `Math.Min` to leave an empty buffer instead of throwing.

A sibling scale class has the same double append and the same bounds, so it needs the matching fixes. There, the search for a "00" start marker also has to skip odd offsets. Tests should check that one chunk is buffered exactly once and that a marker too close to the end gives no zero weight and keeps the buffer. They should also check that a frame ending exactly at the buffer's end is consumed without an exception.